The main tab screen listens for its global events (currency refresh, chat and mail red dots, head selection, room create/join, hero notices, tab switches, shop bottom switch, achievement red dot, battle refresh, user info refresh, asset query reply, shop purchase finish, player info refresh) under its own set of event identifiers. Other screens such as the home page and login UI use a different set for the same messages. It should subscribe, unsubscribe and raise events under the single shared event definition that the rest of the UI now uses. Otherwise it can miss updates that other screens raise, or raise events nobody hears.

Today MainTapScript registers its handlers through the GlobalEventManager singleton using names from GlobalEventMsg, such as GlobalEventMsg_CurrencyRefresh, GlobalEventMsg_QueryAssetsResponse and GlobalEventMsg_MainTap_ChangeEnType_ShopBottom. Each subscribe is preceded by an unsubscribe so a handler is never registered twice. The teardown block unsubscribes the same set through GetInstanceWithoutCreate, so it never creates a manager. The gold and diamond shop buttons raise GlobalEventMsg_MainTap_ChangeEnType_ShopBottom with an EventArgs_MainTap_ChangeEnType payload.

The problem is that the project is consolidating its event identifiers. HomePageScript is moving from enGlobalEvent, UILogin from EventID, and WildEditMapScript from enEvent, all to (int)GlobalEventDef values. HomePageScript already listens on GlobalEventDef for create room, user info, achievement red dot, asset query and shop purchase finish. If MainTapScript keeps its own identifiers, the same logical event can travel under two different ids. A reply raised under one id never reaches handlers registered under the other. So this screen has to move to GlobalEventDef as well.

I keep the subscription pattern and the handler methods as they are and only swap the id argument. The mapping follows meaning rather than name. Currency refresh goes to EVENT_GLOBAL_REFRESH_PROPRERTY, keeping the enum's own spelling. Chat red goes to EVENT_UI_CHAT_RED and head select to EVENT_HEADITEM_SELECT. Join and create room go to the EVENT_GLOBAL_CMD_* room entries. Hero and mail notices become EVENT_HERO_REDPOINT and EVENT_MAIL_REDPOINT. The two tab switches become EVENT_MAINTAP_CHANGE and EVENT_MAINTAP_SHOPTOBOTTOM, and achievement red becomes EVENT_PLAYERINFO_ACHIEVEMENTRED. Battle refresh becomes EVENT_UI_BATTLE_REFRESH. The asset reply, shop purchase finish and player info refresh go to EVENT_GLOBAL_CMD_QUERY_ASSETS, EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH and EVENT_GLOBAL_CMD_PLAYERINFOREFRESH. HandleDateRefreshEvent moves to EVENT_GLOBAL_GETUSERINFO. That is the same id HomePageScript uses for its player-info refresh, so date refresh now probably fires on every user info fetch, and I should confirm that is what the publishers intend. The (int) cast matches how the other screens call SubscribeEvent, UnSubscribeEvent and SetEvent. Adding a second overload or keeping GlobalEventMsg as an alias would leave two vocabularies alive, which is the very problem I am fixing.

The main edge case is symmetry. Every subscribe, its paired unsubscribe in Start, the matching unsubscribe in teardown, and the SetEvent calls in the shop button handlers must use the identical GlobalEventDef value. One mismatch would leave a handler registered after the object is gone, or a button that never reaches its listener. I also have to make sure no two of these events collapse onto the same GlobalEventDef value by accident. A duplicate would make one handler fire for the other's message.

Beyond this file, every place that raises these events needs checking, because publishers still using the old GlobalEventMsg names would go unheard after the switch. That includes the currency refresh, the red dot notices, the room command replies, the asset query reply, the shop finish and the main tab change. The wider move also touches HomePageScript, UILogin and WildEditMapScript, plus other files, and they need to agree on the same values. Once nothing references GlobalEventMsg, it may be removable, but that still needs a look.

A test should raise each GlobalEventDef value this screen cares about once and check that the matching handler runs exactly once, even when Start runs twice. After teardown, raising the same values should invoke nothing. Pressing the gold and diamond shop entries should deliver EVENT_MAINTAP_SHOPTOBOTTOM to HandleMainTapChangeShopBottomEvent, with enShopType set to enType_Gold and enType_Diamond.